When price tag atlases are built for more than one price tag atlas map, switching between maps corrupts the layout. Going back to a map that was already built re-captures its rewritten state as if it were the original, so cells remap from an already-extended layout. Each map should always remap from its own first, untouched layout, no matter how maps alternate.

Right now Build keeps a single `pristine` snapshot alongside `map`. It re-captures whenever `tagMap` differs from `map` or `pristine` is null. ApplyMap rewrites the map in place, so if map A is built, then map B, then A again, the third call sees a different map and captures A in its already-modified state. From then on that rewritten layout is treated as pristine, and the next remap is stacked on top of it. Keeping only one snapshot loses A's original layout as soon as B arrives.

I'll keep a dictionary from PriceTagAtlasMap to AtlasMapSnapshot and capture a map only the first time it is seen, reusing the stored snapshot on every later call. The `pristine` field stays as the current snapshot, so downstream code that reads it is unaffected. I should still check whether any reset or clear path sets `pristine` or `map` to null and needs to clear the dictionary as well. The dictionary holds map references for the lifetime of the service, which is probably fine since there are few maps. A test should build A, then B, then A again, and check that A's result matches its first build.